In the test scene, all three doors sit in a single row at y = -3. The plain door is at x = 1.5, close to the spawn and in line with the quest and item doors. We want the plain door moved up and to the right, while the quest-locked and wood-locked doors stay down-left. Doors then have to be placeable anywhere, not only on that one row, and the scene layout reads more clearly.

The `Door` helper currently takes only a name and an x coordinate and hard-codes y = -3 in its call to `Sprite2D`. Its doc comment even says "A door at y = -3". That restriction is why every door lands on the same row. I'm adding a `y` parameter and passing it straight through to `Sprite2D`. I'm not adding a separate helper for an off-row door, because the door's root, animator, trigger and child collider are the same everywhere and only the position differs. The plain door goes to (3, 3), the quest door to (-3, -3) and the item door to (-5, -3), so the two locked doors keep their old x and y. I'll update the scene comment and drop the y = -3 wording from the doc comment.

Moving the plain door affects the tests. The door-opening test walks the player to (1.5, -1.5) to get in reach, so it needs a new approach point below the door's new spot, around (3, 1.5). The apple-quest test asserts an absolute 50 gold after the hand-in. Because the player's starting currency may not be zero, I'll record the gold before the hand-in and assert gold + 50 instead. The tests should confirm that pressing E near the moved door still logs "Door opened", and that the locked doors still behave as before.